The stamp slot and box names are out of step with one another across the project. SlotModel still refers to StampSlot.TopCenter, StampSlot.BottomCenter and StampBox.Framed. The shared stamp code now uses TopCentre, BottomCentre and FramedWhite. SlotModel should follow those names so the Bates view keeps building and still shows the right labels and alignment.

SlotModel maps its slot and box to things the view shows. BoxName turns StampBox.White into "White box" and StampBox.Framed into "Framed", and anything else into "Nothing". DotAcross puts TopLeft and BottomLeft on the left, TopCenter and BottomCenter in the centre, and everything else on the right. The stamper already spells the top slots TopLeft, TopCentre and TopRight. The Bates view model now builds slots with TopCentre and BottomCentre, and the placeholder view model uses BottomCentre. So SlotModel's old spellings no longer match the enums and probably will not compile. I am only renaming the member references. The "Framed" label and the HorizontalAlignment.Center value stay as they are, because the user-facing text and the WPF alignment do not change.

The catch-all arms matter. If I left a stale name out, a framed box would read "Nothing" or a centre slot would drift right without any warning. Renaming both arms of each pattern keeps every case mapped. I should still search the rest of the project for leftover Center or Framed references. A test should check that TopCentre and BottomCentre give Center alignment and that FramedWhite gives "Framed".